The drag-card scripts for games 9 and 10 all put a number's face sprite on a card image, but each reaches its game root in a different way. The horizontal game 10 card script calls an accessor and method with unclear names (`czc` and `dbf`). The vertical game 10 script uses `SetPicture`. The two game 9 scripts use an `Instance` property with `SetMainCardSprite` or `ReceiveCard`. That makes the card-face logic hard to read, search and maintain. These scripts should use one readable, consistent entry point per root. Which number appears on which card, and when, must not change.

In the horizontal game 10 drag card, every place that paints a number onto a card goes through `UIGame10Root.czc().dbf(image, value)`. That covers the initial peek setup, the reveal of the second card, the flip tween's mid-point callback, and the two small helpers `ShowFirstNumOnCard` and `ShowSecondNumOnCard`. The names say nothing about what they do. The only clue is the call pattern: fetch the root, then hand it an `Image` and an int, and the card ends up showing that number. The sibling vertical script already reaches the same root through `GetInstance()`, but its method is `SetPicture`. The game 9 scripts use yet another accessor, `Instance`, with two different method names. The same operation has four spellings across four scripts.

The cause is simply inconsistent naming, not broken behaviour. So I want a mechanical rename at every call site, with no change to arguments or control flow. For game 10 I am settling on `GetInstance()` as the accessor, because the vertical script already uses it. For the method I am choosing `CardNumCalculate`, so both game 10 scripts call the same thing. For game 9 I am moving both scripts to `GetInstance().SetCardPointImage`, so `SetMainCardSprite` and `ReceiveCard` stop being two names for the same act.

I considered keeping `czc`/`dbf` as thin forwarding wrappers so nothing else breaks. That would leave the unreadable names in place for the next reader, so I would rather update every caller. Other files I am not editing here may also call the old names. I still need to search each root for remaining references and make sure the roots expose the new accessor and method names with the same `(Image, int)` shape. I am assuming the bodies behave like the old ones, but I still need to confirm that on the root classes.

The value selection has to stay exactly as it is. In the horizontal script, `cardFont` being true picks `cardNum[1]` for `mCard2`, and false picks `cardNum[0]`. That appears in two separate blocks, and both keep their logging. The flip callback still sets `mCard2` to a 90° Y rotation before painting `num[index]` and activating it, so the second half of the tween starts edge-on. The two setup methods still store the passed array by reference and paint index 0 onto `mCard`. The comment warning that the array must hold at least two entries still applies, because index 1 is read later. I am not adding bounds checks here, since that would change behaviour beyond a rename.

Ordering matters in the game 9 scripts too. One of them paints `mCard` only inside the `OnComplete` of the second rotation half, so the old face shows until the turn ends. The other paints before the turn starts. I am touching only the call target, not where it sits relative to the tween, so both timings stay as they are.

For verification, compilation is the first gate: any missed call site to a removed name will fail the build. Beyond that, a play-mode check per game should confirm a few things. The peek setup shows `cardNum[0]` on the main card. Toggling the flip button alternates between index 0 and index 1 in step with `cardFont`. The revealed second card shows the value chosen by the flag at that moment. If there is an editor test harness, a test should pin down that, for a two-value array, the image sprite after each flip matches the sprite the root assigns for the expected index.